The login screen's "send code" step no longer matches what the mail queue processing returns, so it breaks the build or misreads the outcome. When no e-mail goes out, the user should still see a clear failure with the error detail and a hint to resend the code.

Today, after `AutorizacaoAcesso.Solicitar(email)`, FrmLogin calls `Mensageria.ProcessarPendentes(Nothing)`. It treats `r.Enviados = 0` as a failure and builds the message from `r.PrimeiroErro`. The result of `ProcessarPendentes` probably now names its success count `Ok` and its error text `UltimoErro`, so the old member names no longer line up. I still need to check its declaration to confirm the names and that `Ok` really counts messages sent. I will keep the logic the same and switch to those members, rather than wrap or re-add the old ones. An alias would keep two names for one value and hide which error gets reported.

One meaning does change: with several pending messages, the detail shown is now the last error instead of the first. That is acceptable, since the user only needs some reason. An empty error still falls back to "(sem detalhe)". A check should pin down two things. First, a run with zero sent raises `InvalidOperationException` with the error text and the resend hint. Second, any nonzero count does not raise. Other callers of `ProcessarPendentes` probably need the same renaming, so I should search for them.